Two things go wrong in the launcher's updates/patch view. Each time the patch list is rebuilt, the old update controls are only taken out of the panel and never disposed, so their resources build up. And when a patch install fails to start, the user is told nothing. Old controls should be released, and a failed start should show an error.

When the patch list is repopulated, the code calls mPatchLayoutPanel.Controls.Clear(). That only detaches the BaseUpdateControl instances. They are never disposed, so whatever each one holds (handles, timers, images) probably lingers until finalization. Repeated refreshes pile these up. So before clearing, I dispose every BaseUpdateControl in the panel. Disposing a child removes it from its parent's Controls collection, and enumerating that collection while it shrinks would skip items or throw. I therefore take a snapshot first with OfType plus a new List and dispose from that. Clear() stays for any non-update children.

Separately, the catch around starting a patch install is empty, so a failure does nothing visible. I show Utils.DisplayError with Strings.kError_PatchInstallStartError. That string probably needs to be added to the localization resources if it is not there yet. A test should confirm that a refresh leaves the earlier controls disposed and that a thrown start exception produces the error.